The account tests stop too early. The change-password test only checks the client-side password, not that the server now accepts the new password. The leave-account test only waits for the title scene to load, not that the deleted account can no longer log in. Both need end-to-end checks so that server-side regressions get caught.

Right now the change-password test clicks OnChange, waits for "api user/changePassword -> 0" in the server log, and checks that UserAccount.Password is "newpass12". That proves the client updated its local state, but a server that logs success without storing the new credential would still pass. I'll call user/login directly through TestEnv.Api with provider SSNET, keeper@example.com and "newpass12", and assert the returned code is 0. A direct API call is enough here, since the UI login path isn't the point of this test.

For the leave test, waiting on SceneLoader.LoadedLevelName == "TitleScene" isn't enough to drive the login UI. The scene can report loaded before the title is ready for input. So I'll wait until TestEnv.Title is non-null and its State is TitleScene.STATE.Select, keeping the 20000 timeout. Then I'll go through the real UI: OnClickLogin, wait for LoginPopup, type leaver@example.com and secret12 into fields 1 and 2, click OnLogin. Finally I'll assert the server log contains "api user/login -> -3000". That pins down the exact rejection code the server is expected to return for a removed account, not just any failure. TestEnv.NoFault stays at the end of both tests.